In the interest calculation grid, row 0 holds the inputs: the day count in ColumnTedDay and the rate in ColumnRasMoeen. Every calculation reads these two values. When row 0 is the current row and a calculation runs, its results overwrite those input cells. The next calculation then reads the earlier results as if they were inputs, and every later figure comes out wrong. Row 0's inputs should stay as entered after any calculation, and row 0's results should still be visible to the user. Separately, the grid's size should be updated when the Ras panel is shown or hidden.

The calculation reads tedbirozrob and rasmadah from row 0's ColumnTedDay and ColumnRasMoeen cells. It computes tedTillNow and rasTillNow and writes them into the current row's same two cells. When the current row is index 0, it also writes them into row 0 directly. Either way, row 0's input cells end up holding the formatted results. The existing comment says openly that later calls then read those results as their inputs. That is the cause of the corruption: row 0 plays two roles, input row and result row, through the same cells.

I'll capture the raw cell objects for both inputs before anything is written. In the row 0 branch, I'll put those objects back instead of the results, and show tedTillNow and rasTillNow in labTedDay and labRas. I keep the original objects rather than re-formatting the parsed doubles, so whatever the user typed comes back unchanged and no rounding from "n0" creeps into the inputs. I'm leaving the shared write to the current row alone; for row 0 it is simply undone a line later. Giving row 0 separate result columns might be cleaner, but it is a larger layout change, and the labels already exist. I also need to fix the comment, since it currently describes the very behaviour that causes the problem.

When the Ras toggle changes, the Ras panel's parent and the width of column 2 change, so I'll call SetGridSize there as well so the grid fits the new layout. A test should run the calculation twice with row 0 current. It should check that row 0's cells keep their input values, that both runs give the same results, and that the labels show those results.